Once MelvavelSceneExtractor.Extract returns, the extracted scene should be free for the garbage collector to reclaim. Something left behind by the extraction walks may still reference it, so repeated extractions could leak memory. The scene should not outlive its last caller reference.

Extract walks the model through the ModelManager and fills a scene object. The walks take callbacks that capture that scene. If any of those delegates outlives the call, for example because it stays registered on the manager or in some longer-lived place, it keeps the scene reachable after Extract returns. Exactly where a delegate might stay stored needs a look in the extractor and walk code. The fix is to make sure every callback is released or unregistered by the time Extract returns, including when it exits early on cancellation or an exception. Clearing fields on the scene afterwards would only hide a holder that is still there.

The test needs to pin down reachability directly. I call Extract inside a static local function that returns only a WeakReference, so the test method keeps no strong local holding the scene. The same manager stays alive across the call, so any reference the manager holds would show up. Then I run GC.Collect and WaitForPendingFinalizers and assert that IsAlive is false. I append this to the existing extraction test so it reuses its manager and the 0.001 tolerance.